The test classes that drive the game by keys each keep their own copy of the same small helpers: pressing a key and stepping frames, finding an active menu view by name, and checking whether the game UI shows a view. The copies can drift apart. They should live in one shared place that every test uses.

Right now MenuTests, LevelRunTests and FlowTests each define a private Key that calls Keys.Press and then GameBoot.Frames. MenuTests and LevelRunTests each define View, which finds the first MenuView whose name matches and whose gameObject is active in the hierarchy. LevelRunTests and FlowTests each define Showing over GameUI.Instance.GetViewByName(view).isVisible. The bodies are the same everywhere. GameBoot is already the shared boot and frame helper, so I am moving these three there as public statics. Inside GameBoot, Key can call Frames directly.

Each test file then gets using static GameBoot and drops its own copy, so the call sites stay as they are. I keep the default of 10 frames for Key so existing calls behave the same. Helpers specific to one file stay in that file, such as Shown and Texts in MenuTests and Pad in FlowTests. In GameBoot I write UnityEngine.Object in full rather than relying on an alias. The existing menu, level run and flow tests should pass unchanged, and that is the check.